The row/column axis collection code still reaches its feature switches and error-message lookups through the old `ary.FeatureFlags` accessor. That accessor is being retired in favour of the relocated configuration type, so these references need to follow it. The same applies in the other modules that use it: cell runs, stream buffering, decoding and report layout. Until every caller points at the new home, the project will not build cleanly once the old accessor goes away. Behaviour must stay exactly as it is: the same checks, the same limits and the same error codes and messages.

Today every guard in this collection class goes through `ary.FeatureFlags`. That covers `CheckItemLimit`, `AddItem`, `InsertItem`, `UpdateUnderlines`, `DetachItem`, `SyncCurrentItem` and `ReleaseItem`. Each method opens with an `atbg(n)` test that decides whether its body runs. When an argument is rejected, it throws `bap.FormulaException` with `hn.ErrorCode.InvalidOperation` and a message from `atbh(n)`. The numeric arguments are opaque to me, and what `atbg` and `atbh` resolve to internally is unclear from their names. I don't need to understand them, only keep passing the same values.

The need comes from the flags object changing owners. `FeatureFlags` is now reached through `Config2` instead of `ary`, so every qualified reference has to change. The other modules moving at the same time use the identical pattern. These are the cell-run checks that compare against 1048575, the stream size guard over 2147483647L that throws `FileTooLarge` via `GetString(365254)`, the decoding of records 550 and 551, and the report-layout string building. That tells me this is a project-wide requalification, not a local fix.

I considered keeping a forwarding `ary.FeatureFlags` or adding a `using` alias so this file could stay untouched. I'm not doing that because a shim would leave two names for the same thing. It would also hide any caller I miss, whereas deleting the old path makes the compiler list every holdout. Changing only the qualifier, and leaving the method names and integer arguments alone, keeps the edit mechanical and easy to review. I'll do it by targeted replacement of the exact `ary.FeatureFlags.` prefix rather than a blind replace of `ary`, since that short token could appear inside other identifiers.

The main edge case is making sure nothing but the qualifier moves. The following all have to come through unchanged:
- the negations (`!atbg(3744)`, `!atbg(3748)`, `!atbg(3756)`) versus the plain tests (`atbg(3740)`, `3752`, `3760`, `3764`);
- the early returns;
- the limits handed to `CheckItemLimit`: 32767 for page and row fields, and the 255/16383 column split that depends on `GroupingCount()`;
- the rule that a data field in `InsertItem` must not have a container.

The `AxisKind.None` and default branches in `ReleaseItem` still throw the same messages. I also need to check that `Config2` is reachable from the `Rows` namespace with the same `FeatureFlags` member shape. If it needs a `using` directive or a fuller qualification here, that still has to be confirmed.

Beyond the files already moving, I need to search the whole solution for any remaining `ary.FeatureFlags` references and update them the same way. That includes both the `atbh` and `GetString` call forms. Once nothing refers to the old accessor, it can be removed in a follow-up. Any reflection or string-based lookup of the old type name would not be caught by the compiler, so that probably deserves a quick search too.

Tests should confirm that behaviour is identical, not that anything new happens. For this class, that means:
- adding a null item and adding an item whose host already has a placement both still throw `InvalidOperation`;
- a page item that isn't sortable, or that has a container, is rejected;
- a row item that isn't editable and a column item that isn't visible are rejected;
- exceeding 32767 values on a page field fails, while a count at exactly the limit passes, since the check is `Count > limit`;
- `ReleaseItem` on a `None` kind throws.

Comparing the exception messages against those produced before the change would confirm the lookups still resolve to the same text.